When a test plan command fails to parse, the reported row or line often points at the wrong place. Some commands, including the terminal print and close-terminal commands, never record which row they are parsing. Every command's error should identify the row it comes from.

Several parsing routines in the DataTestPlan namespace take nIndexCurr as the position in vecTotContentCommand. One routine already keeps a local nIndexLine so its syntax error reports the original line even after nIndexCurr moves on. There is also a shared nIndexRow, probably a field that error reporting reads. The routine for E_COMMAND_TEST_PRINT_TERMINAL and the one for E_COMMAND_TEST_CLOSE_TERMINAL never set nIndexRow, so any failure in them reports whatever row an earlier command left behind.

The fix is to assign nIndexRow = nIndexCurr at the start of each routine, before anything can throw. In the print and close routines I set it as the first statement inside the try. That way even an exception from the Split or Replace on the row sees the right value. In the first routine I set it next to nIndexLine. I keep the local copy because it serves that routine's own message. Other parsers may have the same gap, and I still need to check them. A test should make each of these commands malformed on a known row and assert that the reported row matches that row, not an earlier one.